The world-map tile view classes still carry the old Belvevik prefix: the base tile, kingdom tile, tower tile, army marker and debug tile. The rest of the world-map code is moving to a new naming for these view types, and the renderer that batches tile, sigil, particle and army meshes must follow, or the map stops building. What I want is for the dynamic tile renderer to use the renamed view types everywhere, with the same materials, zoom handling, tower centring and army and debug drawing. Players should see no difference on the map.

DynamicTileRender reaches into the tile view classes in several places. In its setup it hands the first mesh renderer's material to BelvevikKingdomTile.InfluenceMaterial and the fifth one's to BelvevikBaseTile.ParticleAdditiveMaterial, then adds that particle material to its own _materials list. Each DrawChunks call writes shared state onto BelvevikBaseTile: CameraPos, CameraWidth, zoomLevel and zoomLevelNormalized. That last value also decides whether mesh 2 sits at -40 or -55 on z. Later in the same call the renderer walks chunk.Tiles as BelvevikBaseTile, special-cases BelvevikTowerTile for the view-centre test, and draws BelvevikArmyMarker values and a static list of BelvevikDebugTile.

The need comes from outside this file. UITileChunk now stores and returns DigitBaseTile, and RealmTowerClick already reads DigitKingdomTile.ownAlliance. So the view classes are being renamed to a Digit prefix, and the old names will no longer exist. Every reference here has to move to the new names: DigitBaseTile, DigitKingdomTile, DigitTowerTile, DigitArmyMarker and DigitDebugTile. That includes the parameter type of DrawChunks, which becomes Dictionary<UIPath, DigitArmyMarker>, and the type of the private static debugPoints list. The Belvevik.Kotr namespaces the file imports are not part of this rename and stay as they are.

I could keep the old names alive with using-aliases or thin subclasses, so that this file compiles untouched. I'd rather not. That leaves two names for one type, and the `tile is BelvevikTowerTile` check would go wrong if the alias were a subclass rather than the real type. It is cleaner to change the references directly. The file then depends only on the names the other files now use.

The rename has to leave the behaviour exactly as it is. The particle material comparison when sizing vertex buffers is an identity check against DigitBaseTile.ParticleAdditiveMaterial. It still holds because setup assigns that static from dynamicTileMeshRenderers[4].material and adds the same reference to _materials. The divisions of maxQuadsCount by 3 for sigils and 4 for particles stay. So do the zoom arithmetic and the InverseLerp(7, 1, ...) squaring. The static fields have to exist with the same names and types on the renamed base class. I should confirm that, since CameraPos, CameraWidth, zoomLevel and zoomLevelNormalized are written here and read by tiles elsewhere. The comment about exceptions silently ending the call still applies. A missing static would only show up as a compile error, not at run time.

Callers need a check too. Whatever passes the armies dictionary into DrawChunks, probably the tile or path manager that WorldMapManager owns, must already build it with the new marker type. Whatever constructs debug tiles in AddDebugPoint must create the renamed debug tile. UITileChunk also drops its Kotr.Scripts.Utilities import as part of the same move. A project-wide search for the old prefix on view types should come back empty apart from namespaces.

For verification, the key check is that the project compiles with no leftover Belvevik-prefixed view types. Beyond that, a map render test or a manual pass should pin down a few things. The influence and particle materials are still bound to renderers 0 and 4. Mesh 2 still switches to -55 when zoomed in past the threshold. Tower tiles are still pulled toward the view centre. Army markers and debug points still appear.